Sediment chunks currently do not pick their instance mesh set or material, do not push their simulation state into the data textures, and do not draw anything per camera. The glow gradient controller and the depth baker also have no effect on how a chunk looks. A chunk should render its fragments as GPU instances at three levels of detail. It should use the default mesh data unless a mesh data or material override is set, and it should respect the scale set override. It should skip cameras that are out of range or outside the frustum, and show the baked static mesh when far away.

The chunk class is split across partial files. This file already creates and tears down the compute buffers used for instancing; the teardown disposes buffers such as meshParentIndiciesBuffer and meshDepthsBuffer. What is missing is the part that decides which mesh data and material to use, moves simulation state into the textures each frame, and issues the draws. I am adding that as its own region next to the buffer code, so the setup, update and draw steps for visuals sit together.

For resource selection, the default SedimentChunkMeshData comes from Resources. I cache it in a static field so every chunk does not load it again. The overrides win when they are non-null. If no mesh data resolves at all, I return early and leave the rest unset; the rendererReady flag probably has to reflect that. The scale index is 0 unless the override is enabled, in which case it is clamped to the available scales. An empty scales array would still break this, so the asset has to guarantee at least one entry. The LOD depths come from meshForLod. Simple is index 0, static is index 1 or the last entry if there is only one, and melted is always the last. A one-entry table therefore uses the same mesh for all three levels, which is acceptable. I also derive averageMeshScale from instanceSize over the mesh bounds, falling back to 1 when any axis of the bounds is zero. scaleInverted is set from the sign of the product of the lossy scale, so mirrored transforms can flip winding.

For the texture update, I use two jobs instead of always running the full one. While sculptors are live, the style texture changes too, so the full job writes both the fill and the style. Otherwise only the source fill moves, so the cheaper job writes just the fill texture. The fill texture is read as v64, which needs the Burst intrinsics import. After completion, both textures are applied, the fill state is marked changed, and a compute run is requested. Applying the style texture even when it did not change is slightly wasteful, but it keeps the completion path simple.

Drawing hangs off a per-camera callback. It is created with ??= so enabling twice is harmless, and it is stopped and cleared on disable. Each camera is rejected when it is farther than cullDistance, using squared distances to avoid a square root. When earlyFrustumCulling is on, the frustum is tested against worldBounds. If the static mesh takes over, nothing else is drawn for that camera. Otherwise I update the fill texture, compute instance data, set the local-to-world matrix, and issue one indirect instanced draw per level, each with its own index buffer and args buffer.

The glow gradient packs into a float4 so the shader gets 0 at the controller's base and 1 at its end point in chunk space. To do that I divide the axis by its squared length, clamped by an epsilon, so coincident points cannot divide by zero. Updates apply only when the notifying controller or baker is the one assigned to this chunk. The depth flag is set every time, but the texture, matrix and box size are set only when a depth exists. Callers still need wiring: enable and disable, the job chain, and the controller and baker notifications, which I need to check in the other partial files.

A test should pin down several things. The packed gradient should evaluate to 0 at the base and 1 at the end. The scale override should clamp out-of-range values. A single-entry meshForLod should pick the same depth for all three levels. Cameras beyond cullDistance should draw nothing. Which update job runs should depend on liveSculptors.